The user ID is sometimes still empty after startup reads it. The lookup of the signed-in account's email finishes later, on its own schedule, so code running right afterward can see no user. GetUserID should return only once userID is known.

GetUserID is an async void method. It sets the account token from the stored registration info and then awaits TalrerioAccount.Instance.FetchUser(). That await hands control back to the caller before FetchUser finishes, and the caller cannot await an async void. Code that reads userID right after calling GetUserID therefore probably sees it unset. The user's email lands later, at a moment no caller can predict. I want the method to be plain void and to return only after userID has been filled in.

Calling .Result straight on FetchUser from the UI thread would probably deadlock. Its continuations would try to come back to the dispatcher thread, and that thread would be blocked waiting on them. Wrapping the call in Task.Run runs FetchUser on the thread pool with no UI context, so blocking on .Result there is fine. One edge case: a failure now comes out of .Result as an AggregateException, not the original exception. I need to check that the existing catch still handles it. A test should show that userID holds the email as soon as GetUserID returns, and that calling it from the dispatcher thread does not hang.